The GARDENOR test suite carries two identical copies of the helper that builds a command-line handler from an argument list: one in the command-line handler tests and one in the start tests. They can drift apart, and a change to how arguments are parsed in tests has to be made twice. There should be one shared helper that both test classes use.

Right now GTStartTests has its own private static Parse(params string[] args). It creates a GTCmdArgHandler, calls CreateCommandLineArgs and returns the handler. GTCmdArgHandlerTests has a private Parse with the same body. TheCommandLineChoosesConfiguratorOrStarterAndTheirFlags is the only user of the copy in GTStartTests. It feeds the handler to GTRunModeHelper.GetStartStates for the admin/worker case and the noGui/hotline case. A third, shared test-helper class is more than I need, since GTCmdArgHandlerTests already owns the right code. I will widen that method to internal and delete the copy here. Internal is enough because both classes sit in the same assembly, whatever their namespace.

Once the local helper is gone, the calls in the start test become GTCmdArgHandlerTests.Parse, and the plain using Shared probably has no other users in this file, so I drop it. I should still check that nothing else in the file depends on it. The assertions stay as they are: Admin then Worker for the first argument set, and Starter then NoGui for the hotline one. The existing test keeps pinning down behaviour, and only where the helper lives changes.